Several user-visible bugs in the burst-analysis tool need fixing. Exported CSV files are written with comma decimals on machines with a German-style locale. A burst near the trace start is shifted by one bin in the burst CSV. In Preferences, "Set Default" followed by Cancel still changes the raster Y range. An export range typed without pressing Enter is not checked. The median threshold fails after a cancelled detection. Chart times depend on today's date. Failed saves should show an error message instead of crashing. Each fix needs a regression test.

The current code reads these numbers from the wrong places or formats them with the wrong culture. The CSV writers for the ASDR chart, the smoothed firing rate, burst events and spike times call plain `ToString()` on doubles. Under de-DE that gives "33,333…", which breaks a comma-separated file. I will pass `CultureInfo.InvariantCulture` in each writer. I will leave the integer trace, burst and channel columns as they are. For the NaN branch of the value formatter, I keep the existing text.

The burst CSV computes its first bin as `(int)((time - m_halfDuration - startTime) / binWidth)`. The cast truncates toward zero. A burst at 1000 ms with a 1050 ms half duration starts at -50 ms, so -0.5 becomes bin 0 when it should be -1. Every cell in that row then moves one bin early. `Math.Floor` fixes this. The existing `dataIndex >= 0` guard already leaves out-of-range cells blank. My test expects row 1 to begin with an empty cell followed by the first 21 profile values. Row 2 is a burst away from the edge, and it should line up with the header times. The header's first time is "-1050".

The preferences dialog has two problems. The Set Default handler assigns `m_params = DataManager.Instance.ChartDisplayParamsList` before writing the defaults. Because of that, it edits the live raster parameters, and Cancel cannot undo the edit. If I drop that line, the defaults go into the dialog's own working copy. I still need to check that `m_params` is a copy by that point. The other problem is the OK handler. It writes extraction mode and half duration into `m_burstEventExtractor`, which may not be the current `DataManager.Instance.BurstEventExtractor` if a file was reopened. So I will re-read the extractor at OK time. OK also does `int.Parse(_exportRangeBox.Text)`. That skips the rounding to whole bins and the cap at half the trace that `_exportRangeBox_PreviewKeyDown` applies on Enter. Rather than copying that logic, I will call the Enter handler with `Keys.Return` and then use `m_halfDuration`. That keeps a single set of rules. With a 100 ms window, typing 1550 should give 1500. While in the dialog, I will also make the raster Y check reject `yMin >= yMax`, to match the second axis.

The raster form reads `DataManager.Instance.FiringRateData.BinWidth`. After a cancelled detection that object is null. The bin width is a setting, so I will take it from `SettingsForm.BinWidth` instead. The median threshold apply has the same kind of dependence. My test sets `FiringRateData` to null, selects trace 3 with a 100 ms window, and expects `HighThreshold` to equal 10 / 0.6745 × 500 × 0.01, built from that trace's 10 spikes/s median. The settings-side fix still needs a look to confirm it does not touch the detection result.

The `DateTimeConverter` conversion from milliseconds to OA date should give only the fraction of a day. For 3 723 004 ms that is 1:02:03.004. It should also round-trip back to milliseconds. The test reaches the converter by reflection and compares values to 12 and 6 decimal places, so it will not depend on the date it runs.

The image, ASDR and burst save handlers call the writers with no guard. A locked file or bad path would throw an unhandled exception. I will wrap each one and report through `Utilities.ShowErrorMessage`. The tests cover the CSV writers directly. They run the chart export under de-DE and restore the thread culture in a `finally` block. They check that every row has two cells and that row 9 is "20850" with 100/3 in invariant form.